The countries label on this business object is built from numeric country ids and country names. Countries are now identified by their country code and carry a display label, so the label comes out empty or no longer builds. It should list the labels of the countries whose codes are given.

Today the getter keeps the entries of `_countryDtos` whose `Id.ToString()` appears in `CountriesIdLabel`. It then joins their `Name` values with ','. Elsewhere `CountryBo` is now looked up by `CountryCode`, as in `CountryDescription`, which compares `c.CountryCode`. So I match each entry's `CountryCode` against the split values and show `Label` instead of `Name`. Converting codes back to numeric ids would work against that shift, so I don't.

The rest of the behaviour stays as it is. A null `_countryDtos` or no match still gives "" and never null. Output order follows `CountryDtos`, and a code listed twice still yields one label. Matching is an exact string comparison, so a code that differs in case or spacing probably won't match. The comments still describe numeric ids, "3-12" and leading zeros, and need a look. A test should pin down that "FR-ES", with FR labelled France and ES labelled Spain, gives "France,Spain", and that an unset list gives "".